The configurator's combo boxes need clear, predictable contents. A non-key combo box should offer only the distinct, non-blank values its property takes across the current configurations, sorted in natural order so that "2" comes before "10". The key combo box offers every key value. When a configuration is selected, each combo box shows that configuration's value. When none is selected, a combo box fills itself in only if a single value is possible. The key combo box always stays enabled. Any other combo box is enabled only while it has something to offer. This keeps option lists readable and saves users pointless clicks.

Right now `ContainerBuilder` hands all three combo box operations to `ControlsDataUpdater`. That covers filling items and selection, looking up a control's data, and updating `IsEnabled`. The builder only keeps `_controlsData` and forwards the calls. Which values reach each combo box, what order they come in, and when one gets preselected is decided somewhere the builder doesn't own. I want that behaviour written down and pinned here, next to the controls it drives. Natural ordering is the part I care about most, because plain string ordering would put "10" before "2".

So I'm moving the logic into the builder and documenting each method. A private `GetDistinctValues` reads `GetPropertyValue` from every configuration. It drops null or whitespace values, deduplicates with ordinal comparison, and sorts by the `PadNumbers()` extension from `FennoLio.Core.Extensions` using an ordinal comparer. I could leave the helper in place and just fix its sorting. But then the documented contract would live apart from the code that sets `ItemsSource` and `SelectedItem`, and the helper would stay a thin indirection. The other files probably remove or trim `ControlsDataUpdater`. I still need to check whether anything else calls it before I delete it.

There are a few ordering and edge details. Replacing `ItemsSource` clears the selection, so the new collection has to be assigned before `SelectedItem`. I materialise the configurations once with `ToList()` so the enumerable isn't walked again for every control. The key combo box takes its items from `keyPropertyValues`. When nothing is selected, its preselection still depends on whether the configurations yield exactly one value for that property. With a selected configuration, `SelectedItem` is simply that configuration's value, even if it is blank and therefore missing from the list. Deduplication is case-sensitive, so "A" and "a" both appear. `GetControlData` matches on control type and compares names case-insensitively. It returns null when nothing matches, and it depends on `_controlsData` having been set by an earlier call.

For enabling, every `IConfiguratorComboBoxData` gets `IsEnabled` set to true if it is the key property or if its `ItemsSource` has any entries. Other control types are left untouched. This method reads `ItemsSource`, so it has to run after items are assigned. The caller at the end of the build already calls it after setup, and I'd expect the same order wherever else selection changes trigger a refill.

Tests should pin down several things. Values sort naturally, with "2" before "10". Blank and duplicate values are dropped. The key combo box lists the key values it is given, not the configuration values. A single remaining value is preselected, and several remaining values leave the selection null when no configuration is selected. A selected configuration's values win over preselection. The key combo box stays enabled with an empty list, and other combo boxes are disabled when empty. `GetControlData` finds a control regardless of name case and returns null for a type mismatch.